The folder selection dialog for an OST store has two faults. A hidden folder is left out of the tree, but the folders below it still show up, so users see folders they should never be offered. Also, unticking a folder whose subfolders are already unticked (for example from a saved filter) leaves the tree in a bad state: the next tick change the user makes, such as unticking the store root, no longer cascades down the tree. Both should behave correctly and be covered by the dialog tests.

When the tree is built, the loop over the store's folders skips any folder marked Hidden and adds every other folder. A child of a hidden folder is not hidden itself, so it still gets added. Because the folders come with parents first, I can keep a set of the ids I leave out and also skip any folder whose ParentId is in that set. That works at any depth without looking up ancestors. The alternative is to check for a missing parent node inside AddFolderNode, but that would mix two reasons for leaving a folder out, so I prefer the explicit set.

The tick fault lies in the cascade helpers. Each step sets ignoreCheckEvent to true and then assigns Checked, on the assumption that the assignment raises AfterCheck and the handler clears the flag. Under Mono, assigning a value that is already set raises no event, so the flag stays true and swallows the next real click. The handler would then skip its cascade. I will set the flag only when the value actually changes, and I will update the comment on TvOutlookFoldersAfterCheck to say so. Separately, the root folder in the manager assigns Name twice where the second assignment was surely meant to set Path. I'll fix that as well.

For the tests, I extend the saved filter so that Inbox\Sub starts unticked. In the cancel test, I write a subfolder with id 8 into the hidden folder of the store fixture and assert that neither node 6 nor node 8 can be found under the root. In the OK test, I untick Inbox first, which changes no node below it, and only then untick the root. That way the existing expectations about what gets saved check that the root's cascade still runs.